Two problems in the holon info panel. When the weekly data is empty, the chart keeps showing the previous holon's lines instead of being cleared. The winter season statistics also leave out the hours from 21 December onward in the data year, so winter results are incomplete. The chart should clear on empty data, and winter should include those late-December hours.

Right now the method returns as soon as `_weeklyData.Count` is zero. That happens before the categories of `graphChartPI` are cleared, so the old "Player 2" and bandwidth lines stay on screen. I want the return to come after the clears. The clearing probably runs inside a batch on `DataSource`, so the early exit also has to call `EndBatch()`. Otherwise the chart could be left stuck in batch mode. I should check where the batch starts to confirm this. With that in place, the empty case just ends with an empty chart.

For the seasons, the loop skips every timestamp outside `seasonStart`..`seasonEnd`. For winter, that window seems to start in the year before the data, which drops the data year's own winter tail from 21 December. I don't want to move `seasonStart`, because other code probably uses it. Instead, for `Season.Winter` only, I also accept timestamps at or after `seasonStart.AddYears(1)`. Tests should check three things: a 22 December value now counts for winter, the same value does not count for autumn, and empty data gives a cleared chart.